The history wrapper class carries boilerplate: a hand-written backing field and property for the ActLibrary reference, plus an unused namespace import. This makes it noisier to read and maintain. It should be trimmed down while keeping the same public behaviour, matching a similar cleanup in ActUI.

Today Histories stores its ActLibrary in a private field _act, exposed through an act property with a public getter and a private setter that do nothing but read and write that field. It also imports System.Diagnostics. The constructor takes an ActLibrary and copies its actfwk into a private field. I want to collapse the property into an auto-property with a public get and private set. The accessibility and behaviour stay exactly the same, so callers are unaffected. I keep actfwk as an explicit field because it is a real cached value, not a pass-through.

Before removing _act I need to confirm that nothing in the class touches it directly. Any such use has to go through act instead, and the constructor should assign through the property. Dropping the System.Diagnostics import is fine only if nothing here uses Debug, Trace or Process, and a build will confirm that. ActUI gets the same treatment for its static CurrentApplication. A test should check that act returns the library passed to the constructor, and that ActUI.CurrentApplication still returns the instance that was constructed.